The designer attribute of a protocol now holds text instead of a true/false flag. When a protocol is attached to an ambulance surgical operation, the client still reads that attribute as a boolean to decide whether the protocol is a design. The client should treat any protocol with a designer value as a design.

Right now, when a protocol item is chosen for an ambulance surgical operation, the code fetches `siaDesigner` on the `PROPERTY_PROTOCOL_ASO` in the item's Tag. It then assigns `ppa.Designer.Value` straight into a bool, `isDesign`. That only works while the attribute is a boolean. Since the value is probably a string now, the assignment no longer fits. The intended meaning still holds: a protocol counts as a design when a designer is recorded on it.

I'll set `isDesign` from whether the value is non-empty, using `string.IsNullOrEmpty`. I won't try parsing the text as a boolean or matching a particular literal, because the attribute probably holds something like a designer's identity rather than "true". Presence is the signal. This means null and "" both give false. A whitespace-only value counts as true; I'm leaving that as it is.

Any other code that still reads `Designer.Value` as a bool needs a look. A test should cover three cases: a protocol with no designer gives false, an empty designer gives false, and one with a non-empty designer gives true.